An import whose layout carries only total amounts (cost total and selling total) and no unit-price columns fails on any line whose quantity is zero. The typical case is a total line carrying a discount and a shipping charge. The unit price is worked out as amount divided by quantity, so a zero quantity stops the import instead of letting the line through. Such files should import cleanly with no NG lines. Item lines should still get their unit prices from amount ÷ quantity, and the total line's discount and shipping should reach the header record.

When a layout gives no unit price but does give an amount, the code has a fallback that runs after the column reads. If wkint21flg is still 0 and wkint27flg says a cost amount was read, it sets gudtSITZM[intline].mdecDKIN to mdecDKEI divided by mdecKOSU and marks the price as obtained. The same pattern fills mdecDKINS and mdecDKINN for cost, and mdecUKIN, mdecUKINS and mdecUKINN for selling price. Nothing checks the quantity first. On a total line every item field is 0, but the amount flags can still be set because the amount columns hold something, even a 0. So decimal division by a zero mdecKOSU throws, and the file stops importing.

I want the smallest fix that keeps the current meaning of the flags. I'll add mdecKOSU != 0 to each of the six conditions. When the quantity is zero the branch is skipped, the unit price stays as it was (probably 0), and the "obtained" flag stays 0. I'd rather not force the price to 0 and set the flag, because that claims a value was derived when it wasn't. Catching the exception would hide real faults elsewhere. Skipping zero-quantity lines earlier would lose the discount and shipping they carry. I still need to check how later validation treats a price flag left at 0, so a total line isn't counted as NG for a missing price.

The test should use a layout where 原価 and 売価 are blank and 原価合計 and 売価合計 point at columns 13 and 12. It needs one item line with amounts 220 and 330, then a total line with zero quantity carrying 20 and 500. It should assert that the NG count is "0", that decDKIN and decUKIN come out as 110 and 165, and that decNEBIKI and decSORYO in SITZT are 20 and 500.